The audio layer of the speed-trap alert app can leave Bluetooth SCO and audio focus held. When in-call mode is turned off while SCO is active, the SCO link stays open. When Shutdown runs while speech is still queued, focus and SCO are never released. Shutdown can also race with alert-sound loading and touch an already-released sound table. Each of these should leave the audio system clean, so other apps and the car kit behave normally afterwards.

Today the method that sets BluetoothA2DPConnected and InCallMode simply overwrites InCallMode with EnabledInactive or Disabled. If the previous state was EnabledActive and in-call mode is being switched off, nothing stops Bluetooth SCO, so the link stays up with no owner. I'll call StopBluetoothSco before the assignment, only when incallMode is false and the current state is EnabledActive. If in-call mode stays on, the active SCO session is probably still wanted, so I leave it alone in that case. Shutdown has a similar gap. It skips releasing focus and SCO when SpeechQueue is non-empty so that speech isn't cut off, but nothing releases them later. After ReleaseSynthesizer has stopped speech anyway, I'll abandon any remaining FocusRequest and stop SCO if still EnabledActive. The early path clears FocusRequest, so the second release doesn't repeat it. Whether that path also resets InCallMode, so SCO isn't stopped twice, still needs a look. I'll update the comment to match.

The method that lazily creates an alert track reads _AlertSounds directly, and that field is null before CreateAlertSounds finishes and after release. It awaits Task.Run, so Shutdown can null the table in between. I'll guard both the lookup and the store. A test should pin down three things: SCO stops when in-call mode is disabled from the active state, focus and SCO are released by Shutdown even with speech queued, and loading a sound around release throws nothing.